When a big springboard starts the colour fade, the track, camera background, UI background and fog are meant to move to the scene's palette colour and then stop. Today, whenever a channel's distance to its target is not an exact multiple of the step size, the colours never settle. They keep flickering around the target, and the fade never reports that it has finished. The emission also does not visibly change, because the fade writes to a different shader property than the one set at start-up. The fade should land exactly on the palette colours, including emission, and then end.

ChangeColor runs while isChangeColor is true and handles three colours the same way: the scene colour, the material colour and the emission. For each red, green and blue channel it adds or subtracts changeValue when the current value is below or above the target. It only copies the target value across in the final else branch, and that branch is reached only when the two values are already exactly equal. Alpha is never touched. The scene colour is then pushed to the camera clear colour, the UI background and the fog. The material colour goes to roadMaterial and pianMaterial, and the emission goes to the three materials through SetColor("_Emission", …).

The stuck fade comes from that stepping rule. Take a target such as 0.71 when the distance to it is not a whole number of steps. The channel passes the target, the next frame steps back past it the other way, and it keeps bouncing around it. Floating-point accumulation makes an exact hit unlikely even when the distance looks like a clean multiple. Alpha is a second cause: if the target's alpha differs from the current alpha, nothing ever moves it. Either way the current and target colours never compare equal, so the end check (which probably compares the whole colours) never passes and isChangeColor stays true.

The code suggests one fix: compare against a tolerance and snap once a channel is within changeValue. That would spread a new epsilon through nine near-identical blocks and still depend on how equality is checked afterwards. I would rather limit each step so it cannot pass the target. Mathf.Clamp(current + changeValue, current, target) on the way up, and Mathf.Clamp(current - changeValue, target, current) on the way down, return the exact target value on the last step. Exact equality then holds naturally, the existing else branches stay as they are, and the end condition needs no change. For alpha, fading is pointless for these uses, so I assign the target's alpha directly each frame. That way the final colour compares equal as a whole.

The emission problem is separate but sits in the same method. Start and InitColor write "_EmissionColor", but the fade writes "_Emission". These are two different shader properties, so the faded emission never reaches the property the materials actually use. I will switch the fade to "_EmissionColor" so all three paths write the same property. I also need to check that no shader in the project relies on "_Emission" being set, though the start-up code suggests none does.

Edge cases: if changeValue is larger than the whole distance, the clamp lands on the target in one step, which is correct. If the current value already equals the target, the else branch still handles it. The clamp bounds are always ordered correctly, because each branch runs only when current is strictly below or above the target. The comment above the block describes the old oscillation and should now describe the new behaviour instead.

A test should start a big springboard with palette values that are deliberately not multiples of the step, for example 0.71 and 0.33. It should set colorList[0], emissionList[0] and sceneColorList[0], place a dajump, and wait until isChangeColor turns true and then false within a bounded number of frames. It should then assert that roadMaterial.color equals colorList[0] and mainCamera.backgroundColor equals sceneColorList[0]. That pins down both that the fade finishes and that it finishes exactly on the target.